In the map constructor, saving a location throws away any stored fields the save path does not set itself, because it builds a fresh data object instead of reusing the saved entry. Loading a location with no saved entry leaves the default's position and widget size unset. Saving should keep existing data, and loading an unsaved location should start from its current transform position and widget width and height.

At present the save path removes every entry in locationsDatas whose Name matches locationControl.LocationName. It rebuilds the level list and then assigns a brand-new LocationControlData, filling in Name, StartLevelIndex and the other fields it knows about. Any field that save path never writes comes back at its default, so saving quietly erases it. The fix is to look up the existing entry before the RemoveAll and reuse it, falling back to a new LocationControlData only if none exists. Removing and re-adding stays as it is, because LoadLocation depends on names being unique since Find returns only the first match.

On load, a missing entry falls through to CreateDefaultLocationData(locationControl.name). I am leaving the lookup-versus-default-name mismatch alone; that gap is already called out in the comment. Instead, when no entry is found, I seed Position from CachedTransform.localPosition and WidjetWidth and WidjetHeight from CachedUiWidjet, so applying the default keeps the control where it is now. Tests should check that a field the save path does not set survives a save. They should also check that loading an unknown location leaves its transform and widget size unchanged.